The domain entities still store their collections as Iesi.Collections sets. TeachingSessionQuestion, for example, exposes Answers and StudentResponses typed as Iesi's ISet and starts them as HashedSet. This keeps the whole domain layer tied to a third-party collection library for something the framework already offers. Entities and the services that consume them should use the standard .NET set types instead, so the dependency can be dropped.

Right now TeachingSessionQuestion's constructor fills StudentResponses and Answers with Iesi HashedSet instances. Both properties are declared as Iesi.Collections.Generic.ISet, and the type is fully qualified to avoid a clash with the System.Collections.Generic import. The same pattern shows up in AnswerKey, the role entity's Privileges, TeachingSession, Question, the favorites holder, and the course's Students and Recurrences. Swapping only one entity won't do, because callers are written against the Iesi interface. I'll replace HashedSet with HashSet and Iesi's ISet with System.Collections.Generic.ISet across all of them, remove the Iesi usings, and update the service files that import Iesi.Collections.Generic.

The properties stay virtual with public setters, so the persistence layer can probably still put its own collection in place. That layer needs to support the BCL ISet, and the mappings and ORM version still need a look. The old Iesi ISet may have exposed members such as AddAll that callers rely on. The BCL ISet has no such method, so any call sites need checking. A test should build each entity and confirm that its sets start out empty and non-null. It should also confirm that adding a duplicate element still has no effect, and that a round trip through persistence still works.